The arena only holds up on the winning path. The two duel fighters are tagged with arena-only point types, so the fight code, which checks for the player and the enemy player, probably does not treat them as those. Nothing shows that a duel can be lost, that the lose prize is paid and that the rank stays. The main duel test also runs on a bare level 1 role and skips the card selection a real role sees. I want a lost duel against a stronger opponent to work end to end, and both the win and the loss covered by tests that match real play.

Right now the arena test starts from `HostTests.InMainCity`, clicks `duel_btn_2`, and goes straight into `PVPState`. It then checks the result window, the rank label and a money total of exactly 100, which is the win prize on an empty purse. After that it exits to the main city and reopens the arena to check the new rank, the try count of "4/5" and the record. Only a win is ever driven. In the point types, `PVP_EnemyTeam` and `PVP_SelfTeam` have their own values, 46 and 47. The fight code checks for the player and the enemy player, so it probably never sees the arena fighters as either. That fits with losing being the untested path: the own fighter falling is exactly what needs the player type to be recognised.

The smallest fix is to make `PVP_EnemyTeam` an alias of `PT_PlayerEnemy` and `PVP_SelfTeam` an alias of `PT_Player`, with a comment saying why. The other choice would be to teach every player check in the fight code about the two arena values. That spreads the special case across code I would still have to find, and it is easy to miss one. The aliases keep the enum names that the arena code already uses, and the fight code keeps working unchanged. I still need to look for anything that switches on both the arena value and the player value, because two case labels with the same value will not compile.

I want the win test to look like real play. It should move to `InMainCityWithSettings`, which gives the level 25 role with cards. That role's duel first opens `cardSelect_ui_window`. Pressing `btn_fight` then brings up `error_ui_window`, which the test declines with `nobtn`, and only then does `PVPState` begin. The money check becomes 50000 + 100, and the prize row named in the comment is now 21, since the role's level selects a different prize row.

The own fighter's data is built once per process at whatever level the role has at that moment. An earlier test's level 1 role would leak into this one, so I call `CPlayer.resetInstance()` before opening the arena. The win also starts a slow motion (`Creature.StartBoomTime`) that ends after 4 s. Leaving the result window while `Time.timeScale` is still below 1 could upset the return trip, so the test waits for `Time.timeScale == 1` first. The exit-and-reopen sequence is needed by both tests, so it goes into a helper, `ExitAndReopenArena`. The helper waits until `m_data[0]` differs from the data captured before the duel, so the checks that follow read fresh data.

The new loss test runs on the plain level 1 role. First it sends `CS_LOGIC_CMD_ARENA_FINISH` with rid 3 and status 1, reported the same way the client reports a win. That puts the top guard, rid 1 and level 60, among the opponents, and the test asserts `opponent[0].rid` is 1. It then duels `duel_btn_0` and lets frames run, up to 3000, until the result window opens.

The loss test then pins down the outcome. The `defeat` node must be active, `lose_item_0` must read "50", and money must be 100 + 50, the earlier win's prize plus the loss's. After reopening the arena, the rank label must still equal `data.currRank`, and the newest record must carry status 0. Together these show the client reports the loss, the lose prize is paid, and no places are swapped.